The intro screen code is hard to follow because its names say nothing about their purpose. The one-time flag in `introLoop` is called `check`, and the three tweens that make up the opening animation are called `flowItem`, `gss` and `s1`. A reader has to trace each use to learn that one slides the top area in, one squashes the middle and one springs it back. The names should say what each thing is for, with no change to how the intro looks or behaves.

In `_Start`, three tweens go into `tutorialFlow`. The first moves `toparea` into place over 1 second with ExpoInOut. The second, inserted at 1, scales `middle` to 0.05 height over 0.18s with SineIn. The third, at 1.18, scales it back to full size over 0.15s with SineOut. The existing comment already describes this sequence, but the names `flowItem`, `gss` and `s1` don't match it. I'll call them `topAreaTween`, `squashTween` and `springBackTween` so the insert calls read like the comment.

In `Update`, the `check` flag stops `makeSkipVisible` from running every frame once `text.isWritingFinished()` returns true, since it stays true on later frames. `skipShown` names the thing the flag guards. I'm not merging this into a check on the skip object's active state. `_Start` deactivates `skip.gameObject`, but I haven't confirmed what `makeSkipVisible` does to that object. The flag is clearer and keeps the current behaviour exactly.

This is a local rename only. All the renamed symbols are a private field or locals, so nothing outside this class can reference them. The public fields `tutorialFlow`, `loadTutorialFlow`, `skip` and `finishText` keep their names, which matters because Unity serializes public fields by name. I'm doing the same kind of cleanup in the sibling intro class, in `playRegion1Animation` in `mainmenuLoop` and in `StoryboardLoop`, so the naming stays consistent across the menus. Testing is manual. The intro should animate with the same timings as before, the "finished!" log should appear once, and skip should become visible once after the text finishes writing.